The LOV query for the order object type is sent to GetData with the generic "*," prefix, so the result table gets no meaningful name. Code that later works with these LOV rows has to go by table position and cannot find them by name. The result should come back as a table named LOV_DETAILS so it can be looked up and filtered by that name.

Right now sSql[0] starts with "*,", and the comment above it says the prefix is only kept as is. In the GetData request format, the text before the first comma names the result table, and the tests confirm this. "LOV_DETAILS,SELECT …" lands as a table reachable through oDs.Tables["LOV_DETAILS"], while "*," entries are reached only by position. That is why I'm swapping the prefix to LOV_DETAILS and rewriting the comment to say what the prefix actually does. The SELECT, its joins, and the FOLDER_ID-only-when-linked-to-iFolderID behaviour stay the same. This is a single-query array, so Tables[0] keeps working too.

I considered leaving "*," and having consumers keep using Tables[0]. The name costs nothing, though, and it protects against the array growing later. I still need to check whether the consumers of this dataset should switch to the name. A test should pin down that GetData with a named entry returns that table both by name and at its position in the order, and that filtering on LOV_DISPLAY through it works.